The CITP active-fixture and broker code no longer builds against the updated fixture and console libraries, whose enum members have changed names. Personality parsing and the raw DMX channel's display format must compile again without changing how they behave.

When I load a personality from an XML string, I call Fixture.ParseXml with ParseFlags.Build. The raw DMX definition, which runs from RangeStart 0 to RangeEnd 255, gets a DisplayFormat whose Type is DisplayTextFormat.FormatCH. The libraries have probably renamed these members, so these references stop compiling. That fits the same pattern elsewhere: GraphicFormats.PNG, the AcwRecordMode values and the AcwFixtureChangeType cases also break. I plan to switch to ParseFlags.Empty and DisplayTextFormat.Value. Those look like the nearest matches, but I still need to check that they mean what Build and FormatCH did. Empty in particular sounds like "no flags", so I must confirm it doesn't silently skip building the parsed personality.

A shim or alias layer over the old names isn't worth it. These are plain enum references, so I point them straight at the new members. The other brokers need the same treatment, including the renamed filter: parameter on GetDmxNodes. A test should load a known personality through LoadXmlString and check that PersonalityData is fully populated. It should also check that the raw DMX channel still shows plain values from 0 to 255 with no decimal places.